The game screen lacks several things. Popup messages that the game queues never show on it, and they are never cleared. Because of that, short notices such as rewards or status messages simply never appear. When the cursor sits on a ship storey cell, the top line gives only the map name and coordinates, so the player can't tell what is built there without opening it. Testers also have no way to open their debug screen from the map. What's wanted: queued popups drawn over the map for a short while and then cleared, the cell readout naming the model on a storey cell, and in debug builds a key that opens the tester's screen.

Right now the game form's Process only counts down mapChangeFrame_, refreshes the soft labels, opens the main menu on the menu soft key, and then hands off to Key(). The draw routine outlines the cursor cell and prints the map name and the cell's AX/AY. apdat_ holds a popup_ vector and a popupPos_, but nothing on this screen reads either of them, so queued popups never get drawn and never go away.

For popups I need a lifetime, and I want it to restart whenever a new message comes in. I'll remember the last popup_.Size() I saw. If the size differs, I store the new count and reset a 60-frame counter. If it's the same, I decrement the counter and, when it reaches zero, call apdat_.RemoveAllPopup() and zero my stored count. Tracking the size change is simpler than giving each entry its own timestamp, and it means a burst of messages stays up together for 60 frames after the last one arrives. One edge case: if something else clears the list, the size changes to 0. That just restarts the timer, and when it expires RemoveAllPopup runs on an empty list, which should be harmless. Drawing happens after the fade overlay so popups stay readable. Each line is centred with HCENTER and spaced 16 pixels apart. A -1 in popupPos_ means the centre of GameView's game size.

For the cell readout, I append the model's name_ only when the chip is a ShipInChip with a nonzero modelID_. Land cells and empty storey cells read exactly as they do now.

For the debug key, I gate it on state_ == 0 and Config.DEBUG, and check canvas_.CheckKeyPulse(2048) before Key(). That key is '#', which Key() doesn't use here, so normal play isn't affected. I push SubForm.CreateDebug(), which may still need writing on the SubForm side. Tests should cover the following: a popup is still there just before frame 60 and is cleared at 60; a second popup restarts the count; the readout shows the model name only on a built storey cell; and '#' opens the debug form only in debug builds and only in the normal state.